The customer-order reference on a returned invoice disappears when the invoice status list is loaded. A return can be saved with its "su pedido" value, but the status listing comes back with that reference empty. Users who look up returns in that listing need the order reference they entered, so it should appear there.

The status query in the SAE7 repository selects CVE_PEDI but aliases it as Su_pedido. That means the result column is not named CVE_PEDI. The entity filled from that query probably maps columns by name onto a CVE_PEDI property, so the value is dropped and the property stays empty. The simplest fix is to select CVE_PEDI without an alias so the column name matches the property. The other option, adding a Su_pedido property or special mapping code, would only keep two names for one field. I still need to check whether anything reads a Su_pedido column from this result, such as a grid binding or a report. If something does, it has to move to CVE_PEDI.

For the test, I will extend the existing direct-return scenario with multi-warehouse enabled. It will set SuPedido to "PED-3" on the AltaFacturaDevolucionSae before saving. Then it will load getAllEstatus from SqlFACTDRepository, pick the row whose CVE_DOC matches the new folio, and assert CVE_PEDI equals "PED-3". Matching on the folio matters because the query reads the whole FACTD table, and its INNER JOIN on the customer table only leaves rows out, so it can return other rows too.